The code that writes the second structure's layer headers to the Excel sheet is repetitive. In four places it copies a layer thickness into a throwaway local variable, such as HtemperSheet2 or Htemper2Base, only to append it once to a header like "<material> h=<thickness>in". The intermediate locals add noise and their names are unclear. The header text written to row 1 should stay exactly the same. The code should just be shorter and easier to read, so the existing-layer and subbase branches are simpler to follow and maintain.

In the sheet-2 export, each existing layer and subbase layer gets a column. Its header in row 1 is built from the material type string in Common.StructureMaterial2_stringExisinglayerMaterialType or Common.StructureMaterial2_stringSubbaselayerMaterialType. That is followed by " h=", the thickness from Common.StructureMaterial2_ExistingLayerThickness or Common.StructureMaterial2_SubbaseThickness, and "in". Right now the thickness is first assigned to a double local and then ToString() is called on that local. The same pattern is repeated in two nearly identical blocks, once near the top and once deeper in a nested branch, so the locals HtemperSheet2 and Htemper2Base are declared twice each in separate scopes.

I plan to call ToString() directly on the array element and drop the locals. Whether this is exactly equivalent depends on the array element type. If the arrays hold double, the output is identical. If they hold float, the old code's implicit conversion to double could have changed the formatted digits. So I should confirm the declared type in Common before I treat this as a pure cleanup. I am deliberately not extracting a helper method that builds headers. That would be the larger refactor the duplication suggests, but it is out of scope for a minimal, behaviour-preserving tidy-up.

Nothing else needs to change, as long as neither local is read again further down its block; I'll check that. A test, or a manual export check, should compare the row-1 header strings for both existing and subbase layers in both code paths before and after the change. It should include a non-integer thickness, so that any difference in number formatting would show up.